Resetting a hero's device stat arrays clears only a fixed count of 19 entries. If DevProValues or DevItem has any other length, the reset either leaves stale values behind or fails at runtime. Every reset should clear the whole array, whatever its size.

In M3DeviceBuiltin, the else branch near the top and M3UI_HeroDeviceValues both reset DevProValues and DevItem with System.Array.Clear(array, 0, 19) before filling them again from explore_item_dev_map. That hardcoded 19 ties the clear to an assumed array size. If an array holds more than 19 slots, the upper entries keep the previous hero's values and show up as wrong stats. If it holds fewer, Array.Clear throws an IndexOutOfRangeException. I am not declaring a named constant, because it could drift out of sync with the allocations just as the literal can. Passing each array's own Length makes the clear follow whatever size is actually allocated.

M3HeroIntro has the same pattern on DevProValues in its M3UI_HeroDeviceValues and in the base-traits path, so it needs the same fix. I'll also grep for other calls that clear with the literal 19. A test should fill both arrays completely, trigger the reset for a new hero, and check that every element is zero. It should do this for an array longer than 19 as well as one exactly 19 long.